Downloaded images are written to a temporary ".tmp" file first. Because of this, resizing and format conversion skip them: the extension check sees ".tmp" instead of jpg, jpeg, png or bmp. Thumbnails also end up tied to the temporary name rather than the real media file. As a result, resized media and usable thumbnails are missing after a download. Images should be processed and thumbnailed under their real names, and each completed download should be visible in the log.

Today, `ConvertAndResizeImage` decides whether a file is an image by testing `lPath.ToLower().EndsWith(...)` against jpg, jpeg, png and bmp. When it is handed a temporary path, the trailing ".tmp" makes every test fail, so nothing is converted or resized. In the download loop, `GenerateThumbnails` is called with `tmpLPath`, and `ThumbnailPathFromOriginalPath` then builds the thumbnail location from that temporary name. My fix is to strip ".tmp" before the extension tests and before deriving the thumbnail path, and to pass `lPath` instead of `tmpLPath` to `GenerateThumbnails`. I prefer stripping ".tmp" inside these helpers to reordering the download flow, because the helpers then behave the same whichever path they receive. One caveat: `Replace(".tmp", "")` removes that sequence anywhere in the name, not only at the end. A media name that happens to contain ".tmp" would be altered, and I accept that risk for now.

I also want a `Debug.Log` on each successful download, so the loading sequence can be followed alongside the new data and style downloads. In the id lookup, when `mLocalUrlById` has no entry for `pId`, I record the id in `idAlreadyLog`. That collection still needs to be declared on the class. A test should cover three things: a ".jpg.tmp" file gets resized, a thumbnail lands at the path of the ".jpg" name, and every call where `GenerateThumbnails` returns true is still counted toward the yield every 20 thumbnails.